In the Section window's Options menu, the border-size items for sizes 2, 4 and 5 each have their own click handler, and the three are near-identical copies. Each one clears the tick on all five size items, ticks itself, sets the border size, and redraws. Any fix to one has to be repeated by hand in the others, and they can easily drift apart. I want a single piece of behaviour for these items. Clicking one should still tick only that item, set its size (2, 4 or 5) and redraw the plots exactly as now.

Today ToolStripMenuItem6_Click, ToolStripMenuItem8_Click and ToolStripMenuItem9_Click each set Checked on ToolStripMenuItem5 through ToolStripMenuItem9 one property at a time. Each sets Module1.BordSize1 to a hard-coded 2, 4 or 5 and then calls InitXY and Size_ChangedBU. The only differences are which item gets ticked and the number. The size always equals the item's place among the five, so the literal duplicates information the menu order already holds.

I'll keep one handler, still named ToolStripMenuItem6_Click, and wire it to the Click events of items 6, 8 and 9. It builds an array of the five items and sets each item's Checked by testing identity with sender. It takes the border size from Array.IndexOf on sender plus one, which gives 2, 4 and 5 for the three wired items. I considered keeping the three subs and having them call a helper that takes the size. That still leaves three entry points. Putting the size in each item's Tag would need designer edits. Items 5 and 7 probably follow the same pattern with sizes 1 and 3, so they could join later. Their handlers need a look first.

If sender were not in the array, IndexOf would return -1 and the size would become 0. That can't happen while only these three events are wired. Reordering the array would silently change the sizes, so the order must match the menu. I still need to check that nothing calls ToolStripMenuItem8_Click or ToolStripMenuItem9_Click by name, because those methods go away. A test should click items 6, 8 and 9 in turn. After each click it should assert that BordSize1 is 2, 4 or 5, that exactly the clicked item is checked, and that the redraw still runs.